Calling Hide() on a UIForm sometimes leaves it in front: if the form is already flagged not visible but its object never got pushed back on the Z axis, Hide() returns early. The form then keeps catching button touches. Hide() should always leave the form at the hidden depth.

Right now Hide() bails out as soon as Visible is false. It trusts the flag to mean the UIObject is already at invisible_zpos. That trust breaks when Visible starts out false, or gets cleared somewhere else, while the transform still sits at its visible depth. In that state Hide() does nothing, and the form stays where it can receive touches, which is exactly what the Z move is for. I'll keep the early return as a shortcut, but only take it when the flag is false and the transform's z already equals invisible_zpos. Otherwise the method goes on: it sets Visible to false and moves the object back. An exact float equality is fine here, because the same code assigns invisible_zpos directly to z, so a hidden form will compare equal.

A test should cover three cases. A form with Visible false at a non-hidden z must end up at invisible_zpos after Hide(). A form that is already hidden must hit the early return. Calling Hide() twice must be harmless. Separately, I'm dropping a stale comment about UIInput binding onChange versus UIEventData using onSubmit. It's just a comment, and the binding itself stays as it is.